Several session tests assign the host player's Steam id themselves, each with its own hard-coded number such as 76561190000000021 or 7656, before they touch the tank, the shop or the repair flow. Some also give joining guests made-up ids. The tests should rely on the ids the session already gives each player and read them back. Then they exercise the real id path, and every test file stops carrying its own set of magic numbers that can drift apart.

In CrisisTests, the `Beside` helper writes 76561190000000021 into the host's `PlayerController.steamId` before teleporting it next to the egg. The tendril test then sells the tank contents and checks `IncrementalTank.Instance.Peek` using that same literal. Everything works only because the literal is written and read in two separate places. RepairTests, ShopTests and ConsoleTests follow the same pattern, each with a different constant. Outside this file, the session harness probably gives players their ids now, and that is what makes the overwrites unnecessary. I still need to check that before relying on it.

Here I drop the assignment from `Beside` and read `host.playerController.steamId` at each tank call: the sell loop and the final `Peek` assertion. I considered keeping a shared constant and assigning it centrally, but reading the live id tests the path that production code takes and leaves no number to keep in sync. One thing to watch is that `Beside` is probably also used by other tests that did not read the id. Those tests should behave the same, because nothing in them depends on the value. The test has to keep showing two things: the host's tank is empty before the pickaxe hit, and it holds a positive total afterwards, both under the host's real id.